When Iterate fails inside TLz_CreateIndexOption_On or TLz_CreateViewAttribute, the error is silently swallowed. Callers think the iteration succeeded. These failures should surface to the caller with a message naming the class and "Iterate", and the original error should be kept.

In both Iterate catch blocks, the code sets Elrevia.Delphi.Units.System.gaj to the caught exception. It then constructs a new System.Exception with the class name plus " Iterate", and clears gaj again. The new exception is never thrown, so it is discarded and the catch swallows the failure. The finally block still runs, and the caller gets no signal that anything went wrong. The message was clearly meant to be raised.

My fix is to throw that exception and pass the caught exception as the inner exception, so the original stack and type survive. I throw after gaj is reset to null, so the global isn't left pointing at the exception once we leave the catch. The finally still executes as before. Similar Iterate methods elsewhere may share this pattern and probably need a look. A test should force a visitor to throw during Iterate on each class. It should assert that an exception escapes whose message ends in " Iterate" and whose InnerException is the original one.